In the tap_skills component, the private field holding the timer_for_tapskills component is named first_script. That name says nothing about what it holds. Almost every skill block in Update reads its Timers array: rain of blades, rain of gold, wrath of the sky, smash, call to arms, vorpal sword, cash magnet, fury and banner of light. So the vague name shows up everywhere and makes the skill logic harder to follow. I want the field to have a name that says it holds the skill timers. Behaviour must stay exactly the same. This is a readability cleanup that matches similar renames elsewhere in the project.

Today tap_skills keeps a private timer_for_tapskills reference called first_script. Start fills it with GetComponent<timer_for_tapskills>() on the same GameObject. Update then reads first_script.Timers[i].timer_status over and over. First a loop over indices 0 to 9 marks STATIC_ATTR.active_skills[i] as 1 when the status is 2. After that, each skill block checks its own index against 2 to decide whether to apply its effect or to reset its multiplier.

The only problem is the name. "first_script" is probably left over from whenever it was the first helper script wired up. It does not say that the object is the set of skill cooldown/active timers. Someone reading "first_script.Timers[4].timer_status == 2" has to look up the field's type to know what they are looking at. I'll rename it to skill_timers, so a condition like "skill_timers.Timers[4].timer_status == 2" reads as "skill 4's timer is in the active state". The project is doing the same kind of cleanup in other places, for example lol becomes skillplate_index and ext becomes skill_level, so this fits that pattern.

I thought about two heavier options. One is caching each timer in a local variable. The other is adding named constants for the skill indices and for status 2. Both would improve readability more, but they widen the change and could alter behaviour in subtle ways. The indices also don't line up neatly with the comment numbers: skill "-5" uses index 4, "SMASH" is labelled 3 but uses index 2. A plain rename of the field is mechanical and easy to review. Index and status naming can come later as a separate change.

The field is private, so no other script can reference it by name, and the rename stays inside this file. Unity serialises only public or [SerializeField] members, and this field is neither. So no scene or prefab data is tied to the old name, and nothing has to be re-linked in the editor. I still need to change every use: the declaration, the assignment in Start, the activation loop, the if of each skill block, and the else-if branches. That covers wrath of the sky and the multiplier resets for smash, call to arms, vorpal sword, cash magnet, fury and banner of light. If I miss one, it's a compile error rather than a silent bug, which is reassuring. The conditions themselves, such as "!= 2 && ...multiplier != 1.0" or "!= 0", stay character-for-character the same.

I'm not fixing anything else while I'm here. If GetComponent returns null, the behaviour is the same as before. The mixed float/double comparisons such as vorpal_sword_multiplier != 1.0 also stay as they are. Changing those is a separate decision.

No new logic needs testing. The check that matters is that the project compiles and that skills still work in play mode. Activating a skill should still set its active_skills entry to 1 and apply its multiplier, for example smash_multiplier = Mercenaries.crit_chance + 4.99f + 0.01f * smash_level. Once the timer leaves status 2, the multipliers should reset to their idle values. If I wanted an automated check, an edit-mode test could set a timer's status to 2 and confirm that STATIC_ATTR.active_skills flips. But for a rename, a clean compile plus a quick manual run is probably enough.